When a user creates a new period from the main window (for example moving from 2030/12 to 2030/13), the annual policy ribbon button stays disabled because its enabled state from load time is not refreshed. It should follow the user's permission for the new period. The test should also create the period the way a user does.

Today the test moves to the next period by calling prPeriodos().CreaPeriodo() directly, so it never goes through Principal. That means it cannot catch the ribbon falling out of step. In Principal, the period-change handling and the refresh that follows it only set rbtnPolizaAnual.Visibility to Never under certain conditions. Nothing re-evaluates its Enabled state. So the button probably keeps whatever the splash/loading screen gave it for 2030/12, even though csPermiso.TienePermiso on its Tag may answer differently once the period changes. I'll set Enabled from TienePermiso(rbtnPolizaAnual.Tag) in both places, right after the visibility check, rather than trying to fix it at load time only.

The test should copy what the user does. It builds Principal with a SplashForm, lets a dialog handler close the access window and accept the prompts, and seeds the button's Enabled the way the loading screen would at 2030/12. Then it clicks rbtnCrearPeriodo and asserts the button is enabled. It stops the dialog timer afterwards. The existing checks on "2030/13" and csGlobal.periodo stay as they are.